Equality checks on these expressions give wrong answers in two ways. A numerical expression compared with == right after IsNumerical is set matches against 0 and an empty token list, unless an ordering comparison happened to run first. Wildcard values are also unreliable. A leading '*' or '?' is ignored. Any other value is passed to the regex engine raw, so "ab*" matches "xa", characters like '.' or '(' act as regex syntax or throw, and a match anywhere counts. Equality should convert numerical values on first use, and wildcards should behave as plain whole-value '*' and '?' patterns.

In the equality comparison, the numerical branch reads self's _NumericalValue and _NumericalTokenList directly. The IsNumerical setter only flips _boIsNumerical and never converts. So if nobody has called an ordering operator, == compares the foreign number against 0, or against an empty token list. The ordering operators already convert, and the `_Converted` flag records whether that has happened. The fix is to check `_Converted` at the top of the numerical branch and call `Expression.Numerical(self)` when it is false, as those operators do. I still need to confirm that Numerical sets `_Converted`, so repeated comparisons don't convert again. I'll also reword the IsNumerical comment so it says the comparison operators convert on first use. Conversion of foreign stays as it is: "12a" still throws FormatException and a null string still gives 0.

The wildcard handling has two faults. Detection tests IndexOf(...) > 0, so a '*' or '?' at position 0 is missed, and "*abc" is treated as literal text. Once a wildcard is detected, the item or _Value goes straight into new Regex. That makes '*' and '?' quantifiers on the preceding character and leaves every other metacharacter live. An unanchored Match means a hit anywhere in foreign is enough, so "ab*" matches "xa", and something like "a(b*" throws ArgumentException. Detection just needs to become >= 0, in both the token-list loop and the single-value branch.

For the pattern, I could write a hand-rolled matcher. I could also keep Regex and only swap '*' for '.*'. The first is more code than it's worth. The second still leaves '.', '(' and '+' with regex meaning. The clean route is Regex.Escape on the whole value, which turns '*' into "\*" and '?' into "\?". Those two escapes can then be replaced with ".*" and ".", and the result wrapped in \A and \z so all of foreign must match. I'll use RegexOptions.Singleline so '.' also matches newlines inside foreign. This logic belongs in a small private static helper next to RemoveNonDigits, because both call sites need it.

Anchoring means the existing loop that counts matches finds at most one. It only decides whether there is any match, so it can stay unchanged. A lone "*" matches any string, including the empty one. A null foreign is worth a look: Regex.Match throws on null, and that was already the case before. Literal backslashes in a value are now escaped and compared literally, which also changes behaviour, and I consider that correct.

Tests should cover a number of cases:
- An expression with IsNumerical set and no prior ordering comparison equals its own value, both for a single value and for a token list.
- "*abc" matches "xabc" but not "abcx".
- "ab*" does not match "xa".
- "a?c" matches "abc" but not "abbc".
- "a.c*" does not match "abc".
- "a(b*" matches "a(bz" without throwing.
- A wildcard matches across a newline in foreign.
- Values without wildcards still go through the old literal path.